IsVisible reports the wrong answer for layers with scale ranges: layers that ArcMap hides at the current map scale come back as visible, and layers that are drawn come back as hidden. Checks that depend on layer visibility give wrong results. Separately, the .dem format detection leaves the file open after reading its first line.

IsVisible compares the layer's scale limits against pMap.MapScale, which is a scale denominator. In ArcObjects, MinimumScale is the most zoomed-out scale at which a layer draws, so the layer should be hidden when MapScale exceeds a nonzero MinimumScale. MaximumScale is the most zoomed-in scale, so the layer should be hidden when MapScale drops below a nonzero MaximumScale. The current code has both comparisons backwards. It also handles a zero MinimumScale only by accident of sign, not by an explicit guard. I will flip both comparisons, give each bound its own zero check, and reduce the comment to a single statement that zero disables a bound. Tests should cover a layer with both limits zero, MapScale just above MinimumScale, just below MaximumScale, and inside the range. Equality at a bound should count as visible, since both comparisons are strict.

In the .dem branch, the StreamReader is never closed, so the file stays locked until finalization. I will read the first line inside a using block so the handle is released right after reading, and keep the NSDTF-DEM check as it is.